Calling `TryReplace` with a DateTime key on a column of Int16 (short) values always returns false and writes nothing. Short columns keyed by DateTime should accept replacements the same way the other value types do.

The `TryReplace(this IDataColumn col, DateTime key, Object objValue)` extension dispatches by testing `col` against a chain of `IDataColumnTT<DateTime, DateTime, DateTime, T, T, T>` types and forwards to `tryReplaceObjTT`. The first test is for double. The last branch tests for double again, which can never match because the first test already takes every double column. The doc comment above the method admits this. There is no Int16 branch anywhere in the chain, so a short column falls through to `return false`. The dead second double check is probably a copy slip where a short branch was meant to go.

The fix is to make that final branch test for `IDataColumnTT<..., Int16, Int16, Int16>` and call `tryReplaceObjTT` on it. I will also delete the comment, since the duplicate it describes will no longer exist. The double path keeps its behaviour because the first branch still handles it. I still need to check that `tryReplaceObjTT` can convert the incoming object to Int16, for example a boxed int or a value that is out of range. A test should show that a DateTime-keyed Int16 column now returns true and stores the replacement, and that double columns behave as before.